The equality comparer's value and complex-object comparison methods keep their result in a local called `flag`, which says nothing about what it holds. Someone reading `IsValueEqual` or `AreComplexObjectsEqual` has to trace every branch to learn that the variable means "these two objects are equal." The same vague names, `flag`, `flag2`, `obj2` and the like, turn up in other files. I want descriptive local names so the comparison code reads plainly, with no change at all to how any comparison behaves, what gets cached or what gets returned.

Right now `IsValueEqual` declares `bool flag = false` and assigns it on every branch. For doubles it is set from an absolute difference under 0.000001, and for floats the same way. Other simple types use `Equals`. Complex types go to `AreComplexObjectsEqual`, two nulls use reference equality, and mismatched types give false. `AreComplexObjectsEqual` does the same with `var flag`. It sets it from the collection path, from the hash-code path for types decorated to compare by hash code, or from the property and method checks. It then passes it to `RegisterComplexObjectComparison`. For a pair already registered, it reads the cached result, and a null counts as true. In every case the variable means "the two values are equal," but its name does not say so.

The only need here is readability. These methods handle cycle detection and depth limits, so they are hard enough to follow already, and a meaningless name makes them harder. I'll rename the local to `areEqual` in both methods. A predicate-style name matches what the value is, and it reads naturally at the call to `RegisterComplexObjectComparison(object1, object2, areEqual)`. I thought about restructuring `IsValueEqual` to use early returns, which would drop the variable altogether. Doing that would mix a behavioural refactor into a pure rename and make the change harder to check, so I'm keeping the structure exactly as it is.

The thing to watch is that I must not change any assignment by accident. The double and float tolerance, the `?? true` fallback for pairs still being compared, the `MAX_DEPTH_LEVEL` early return, the 2000/2000 arguments to the in-sequence matcher, and the swap and restore of `activeComparer` in the `try/finally` all stay as they are. The `flag = true` followed by the optional overwrite from `PublicInstanceMethodsEqual` when `excludeMethodComparison` is false also has to keep its order. Every rename must be on the same local, and each method's locals are separate, so the two renames can't collide with each other.

The same cleanup makes sense in the other places that still carry generic names. In the viewport type info, `obj` becomes `elementType` and `obj2` becomes `other`. In the custom tab validation, `flag2` and `flag3` become `isNameTaken` and `isSameName`. In the project admin permission check, `flag` becomes `canExecute`. In the guardian list setup, the two flags become `isMaterial` and `isYesNo`. Each of these is also a local rename only. In `Equals(object obj)` the parameter keeps its name, so renaming the cast local to `other` avoids shadowing problems.

Since behaviour does not change, the existing tests should pass untouched. If coverage is thin, a useful test would pin down that `IsValueEqual` treats doubles differing by less than 0.000001 as equal, that values of different types are unequal, and that two nulls are equal. Another test should check that a self-referencing object graph compares as equal rather than recursing forever, which confirms the cached-null path still reads as true.